Two private helpers in the talent pacing code have names that hide what they do and clash with the file's naming style. `_tryGetOne` looks like a field, not a lookup of a talent definition by id. `_cacheVersionInt` reads like a value, not a method that reads the cache version. I want them renamed for readability, with no change in behaviour.

Today `_tryGetOne(string id)` fills the shared `_tryGetArgs` buffer, calls the registry's TryGet through reflection and returns the definition, or null for an unknown id. `_cacheVersionInt(object runtime)` returns the CacheVersion property as an int, or 0 when the property is missing or does not hold an int. Both names use the underscore prefix that this class uses for its static reflection fields (`_isDirty`, `_cacheVersion`, `_tierProp`). So at call sites such as `_cacheVersion?.SetValue(runtime, _cacheVersionInt(runtime) + 1, null)`, the reader cannot easily tell the field from the method. I am renaming them to `FindDefinition` and `ReadCacheVersion`, which name the action and follow the PascalCase style of methods.

This is a pure rename. Signatures, bodies and the null and 0 fallbacks stay the same. Each call site must move to the new name: the definition lookups in the total, budget, cost and ring/tier loops, and the cache-version bump. The comments must change as well, the one on `_tryGetArgs` and the one on the CacheVersion increment, so that none still names the old identifiers. In the same pass I am renaming the local `buildRank` to `rebuildMethod`, since it holds the Rebuild MethodInfo, not a rank. No new test is needed. The existing tests for tier cost, unknown-id skipping and the cache-version increment should pass unchanged, and a search for the old names should find nothing.